Sum cells written with a comma decimal separator, such as "123,45", are read as whole numbers like 12345, so totals and tax come out a hundred times too large. These cells should leave the sum unset, as the existing comment says, not produce an inflated value.

Both setSumAll and setSumTax parse the cell text with decimal.TryParse under CultureInfo.InvariantCulture and NumberStyles.Any. The comment says a comma should not count as a decimal separator and that unparsable text should leave the sum unset. But NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma, so "123,45" parses as 12345. That bad value is stored in SumAll, or added onto SumTax. I'll keep Any and mask out AllowThousands in both places, so a comma makes the parse fail. Every other flag Any allows (signs, whitespace, currency symbol, exponent, parentheses) still works. Switching culture would instead start accepting commas as decimals, which the comment rules out.

The cost is that "1,234.56" is also rejected now. I accept that, since it is better to leave the sum unset than to guess wrong. Tests should pin down four cases. "123,45" leaves SumAll unset. "123.45" still parses. A rejected tax cell leaves the running SumTax unchanged. Two valid tax cells still add up.